The monster movement code has a leftover local vector in each movement branch. Each one is built from the forward direction plus a downward offset, and then nothing reads it. It suggests a diagonal velocity that never happens. Readers are misled, and the compiler warns about unused variables. Clean this up in the Hellhound script and in its sibling monster scripts, with no change to behaviour.

In the Hellhound wander branch and its chase branch, each branch declares `int gravity = -5`. Each then builds a Vector3 (`targetDir` in the first, `fallDir` in the second) as the forward direction plus `(0, gravity, 0)`, and never uses it. The rigidbody's velocity is set to straight down, `(0, gravity, 0)`. Horizontal motion comes only from `MovePosition`, with walk_speed or run_speed times deltaTime. The dead vector is probably a leftover from an earlier idea of applying forward-plus-down as the velocity.

I am dropping just those declarations and keeping `gravity`, since the velocity line still reads it. I need to check that the chase branch's `targetDir`, used in its `MovePosition`, is declared separately and not shadowed, because the wander-branch `targetDir` is its own local. The same dead vector shows up in Bullhound, Barghest, Werewolf, Troll, Wyvern, Skeleton, Mammoth and the rest, so I am removing it there as well. In Mammoth I am also trimming the comment that calls it unused. Behaviour should be identical: each movement tick still sets velocity to (0, -5, 0) and moves by the same step. The check is that the project compiles without the unused-variable warnings.